Every resolver test class (Carthage, Sbt, Poetry, Bower and others) sets up its own container and lifetime scope with its registrar module, makes its own temporary project directory, and tears all of that down in its own Dispose. Each one also repeats the same lookups for the scan arguments, the options analyzer and the named resolver. The copies are starting to drift. I want the Carthage tests to use the same shared setup and teardown as the other resolver test classes, with every test behaving exactly as it does today, so a fix to setup or cleanup only has to be made once.

Today CarthageResolverTests builds its own IContainer through FoundationContainer.Build() and opens a scope that registers CarthageRegistrarModule. It creates a "carthage-tests-" temporary directory for _project and, in Dispose, disposes the scope, then the container, then deletes the directory. In ResolverAndOptions it resolves IScanArgumentsProvider for the scan arguments, looks up CarthageResolveOptionsAnalyzer by filtering IEnumerable<IResolveOptionsAnalyzer> with OfType and Single, and calls ResolveNamed<IDependencyResolver> with options.DependencyResolver. The Sbt, Poetry and Bower test classes carry nearly the same code. They are moving onto a generic ResolverTestBase<TModule>, which owns _project, _container and _scope, their disposal, and the copying of a sample directory into the project.

Carthage does not fit the sample-copy step. It copies GithubFixture.Samples/App itself in its constructor with its own per-file logic, and it starts the scan with FoundationContainer.StartScan(_container, _project, ...). So I pass null as the sample path, which means the base copies nothing, and I keep the existing copy loop and the StartScan call unchanged. The other option is to teach the base about Carthage's layout, but that would put one fixture's quirks into code every resolver test shares. The class still implements IClassFixture<GithubFixture>, and the GithubFixture constructor parameter stays.

With the base in place, the private fields and Dispose go away. ResolverAndOptions then uses the base helpers: Analyzer<CarthageResolveOptionsAnalyzer>() for the analyzer, CurrentScanArguments for the scan arguments, and ResolverFor(options) for the resolver. The Cartfile list passed to GenerateResolveOptions stays exactly as it is. One thing I need to check is that the base still creates and cleanly deletes _project when the sample path is null. Carthage's loop writes files under _project, and cleanup must not fail if the directory is laid out differently. The teardown order of scope, then container, then directory should also match what each class did before.

There is no new behaviour to test here. The check is that every existing Carthage test (Logger, Json, Cache and the rest) still passes unchanged against the shared setup, and that no temporary project directories are left behind after the run.